Today the onboarding screens appear only on first launch. Users who skipped them or want a refresher have no way to see them again from help. Help should be able to reopen the onboarding for a chosen scope, starting at the first feature screen as Discover on the introduction page does.

The onboarding service currently does two things. It unregisters onboarding pages, and it sets the root view to "/wellbeing.onboarding/IntroductionPage" with a launchCompleted parameter, using the navigation service. Nothing lets another component replay the flow later. I'm adding a Show(OnboardingScope) method to the service interface and implementing it here. Help shouldn't reset the app's root, because that would drop the user out of where they came from. So I'm injecting IPopupNavigationService through the constructor and showing "/wellbeing.onboarding/RemoteControlOnboarding" as a popup. That is the first feature screen, the same one the introduction's Discover leads to, and the screens chain on to each other from there.

For now every scope opens the same starting screen, and the scope argument is effectively unused. The container registration needs a look to make sure it resolves the extra constructor dependency, and any test doubles of the interface need a Show member. A test should pin down that Show pushes exactly that popup path and leaves the root view untouched.